When a dial-up connection is made with the progress box shown, the box sometimes never closes, so the connect call hangs. A later dial without the box can also trip over the old box. Both the CDMA and GSM ports need to connect reliably either way.

Today ConnectISP on both CdmaPort and ModemDMPort starts the RasCon worker thread before the InfoForm is created and shown. RasCon closes the form through Invoke when the attempt ends, so a fast attempt can finish before the form exists or has a handle. The close is then lost or fails, and ShowDialog blocks forever. After the dialog returns, m_InfoForm still points at the closed form. A later dial without the box probably still reaches RasCon's close path and touches that dead form. I will start the worker from the form's Shown event, so the close can only come once the dialog is up, and clear m_InfoForm after ShowDialog returns. Starting the thread right after creating the form would still race the handle creation, so I am not doing that.

The test runs both ports' ConnectISP, the first call probably with the box shown and auto-close on. It dials on a separate thread and asserts that the thread joins within 10000 ms and that the call reports success. It then asserts that a second dial with both flags false finishes within the Within helper's limit.